Request handlers that open tenant SQL connections fail when the service runs on Linux or in non-Windows containers. They switch on implicit distributed transactions without checking the platform. The handlers should run on any host, and Windows behaviour should stay as it is today.

Today this handler and many others set the static `System.Transactions.TransactionManager.ImplicitDistributedTransactions` to true on every request. They do it before opening a `SqlConnection` built from the decoded `GalsaroConStr`. The setting is process-wide. Distributed transaction promotion is Windows-only in .NET, so this API is probably marked Windows-specific, and setting it elsewhere probably throws. It is also likely to raise a platform-compatibility analyzer warning. A Linux deployment would then fail before it touches the database.

I'll put `OperatingSystem.IsWindows()` in front of the assignment. That is the check the analyzer understands, and it leaves Windows unchanged. I'm not using try/catch, because it would hide real failures and still trip the analyzer. I'm not moving the setting to startup, because that touches more code than this fix needs. The guard has no braces, so only the assignment is conditional, and the `using` block keeps running on every platform.

Every handler that does the same assignment needs the same guard, and the remaining files still need a look. One edge case stays: on Linux, a scope that really needs promotion will still fail, just later and more clearly. A test on a non-Windows agent should check that these handlers complete without throwing at the flag.